Creating a new repository through the GAM API stores the wrong default authentication type name on the new record. It also returns the wrong role as the default role ID in the result. Callers then get a repository whose saved default authentication type and reported default role don't match what creation actually set up. Both should be correct.

In the repository-creation routine, the new record's A202RepDefAutTypeName is filled from AV49RepDefAutTypeName. That variable is probably not the one holding the authentication type the routine settles on as the default. The routine's own AV30DefAutTypeName looks like the variable that carries the chosen default type name, so I'll assign that instead and keep n202RepDefAutTypeName set to false. The output object has a similar mix-up: gxTpr_Defaultroleid is filled from AV42DefaultRoleId, but the role that appears to serve as the repository's default is the one held in AV52UnknownRoleId. I still need to check how each of these variables gets its value earlier in the routine, so I can confirm which one carries the real default.

Both fixes just swap one variable for another. The insert and the output-building code stay as they are, and no other file is touched. A test should create a repository and check two things. The stored default authentication type name should match the type that was set up. The returned Defaultroleid should match the role actually created as the default. The other output fields, such as Defaultsecuritypolicyid, Anonymoususerid and Adminuserid, should stay unchanged.